The clamping code in these property setters casts plain literal constants to the variable's own type (for example when limiting a value to 2 or to 4294967040). The casts add noise and compiler or analyzer hints. The code should read cleanly, with clamping behaviour exactly as it is now.

Each setter copies the incoming value into tmp and clamps it. If tmp is above the upper limit (2 in the voice level setter, 4294967040 in the ID setter), it is set to that limit. If it is below 0, it is set to 0. After that it goes through the matching IsValid check. The assignments wrap the constants in (byte) or (uint) casts, which suggests tmp is a byte in the first setter and a uint in the second. Each constant is within range for that type, so C# converts it implicitly as a constant expression. The casts are redundant and only clutter the code and trigger "unnecessary cast" hints.

I am dropping the casts rather than changing the type of tmp or reshaping the clamp logic, because the goal is to leave semantics untouched. The same pattern probably appears in other setters and files, and those need the same cleanup. A test should confirm that values above each upper bound still come out as that bound, and that in-range values pass through unchanged.